When a player on the "veteran" save wins the last Endless Trial floor, nothing checks that the win screen shows every floor as cleared. Nothing checks that normal fights go on afterward, or that reopening the Endless tab says "All floors cleared". That path should be guarded.

The test class already drives the game through the HUD. It clicks Btn_Fuben, then the Endless tab, then Btn_Fight. It counts "Endless.main" and "Fight.fight" calls, and it reads the progress bar with BarIn. The existing veteran test covers reset and mop-up. None covers winning the final floor. On that path the game queries the floors again after the win and has to render an empty colored label with the "20级 Vera" line for "Endless Trial 2" / "p_60008". It then has to drop back into ordinary fights rather than stalling or offering another Endless floor.

I am adding a single Fact instead of stretching the reset test, so a failure points straight at the last-floor case. It should pin down three things. The bar text after the count of "Endless.main" rises. A new "Fight.fight" call within 10 seconds of RunUntil. The Txt_Bottom text "All floors cleared" when the tab is reopened. No production code needs changing for this.